The walk helper, like the other scene item controllers, branches on bare item ids. Id 141 skips walking entirely, and id 263 gets a lowered target when entering a trench. Nothing tells a reader which units these are, and the doc comments only repeat the numbers. The checks should name the units they mean, so that they are readable and stay correct if the ids are ever looked up or reorganized.

StartWalk returns early in four cases: a walk is in progress, the entry has not finished, AttackHelper.onReload is set, or itemData.itemId equals 141. The target calculation then sets _targetPosition.y to 0.05 below the previous waypoint's y when the id is 263 and WaypointsHelper.IsPointIsTrench(nextPointIndex) is true. The sibling controllers have the same kind of magic numbers: 66, 76, 141 and 195 in the attack helper, 115 and 90 in the prefab controller. I'm replacing all of them with casts from the Data.SceneItemIDs enum so every id has one named source. That is better than adding local constants in each file, which would repeat the numbers across controllers.

Here 141 becomes AIRCRAFT and 263 becomes M4_SHERMAN. The doc comment and the trench comment should then talk about the aircraft and the tank instead of raw ids. This only holds if the enum values really equal 141 and 263, so I need to check SceneItemIDs before relying on it. A test should confirm that the aircraft still never starts a walk and that the tank's trench target y is still the previous point's y minus 0.05.